The screen-midpoint math in ScreenProportions is cluttered with explicit (float) casts on Screen.width and Screen.height in both Start and Update. The same noise sits in Lanes, ImageFromSO and the audio coroutines. These casts add nothing, so the arithmetic is harder to read than it needs to be. I want the expressions simplified with identical numeric results, and this is a pure readability cleanup.

In Start and Update, ScreenProportions builds screenMid, screenUp and screenRight by multiplying Vector3.right and Vector3.up by Screen.width or Screen.height and then by 0.5f. Each int is first cast to float by hand. C# evaluates left to right. Vector3 * int has no direct operator, so the int converts implicitly to float and the Vector3 * float operator is used. The 0.5f then multiplies the resulting vector. No integer division or truncation happens anywhere in that chain, so the casts are redundant and I can drop them without changing any value. The resulting positions are then passed to Camera.main.ScreenToWorldPoint, and those calls stay as they are.

I am leaving the duplication between Start and Update alone. Moving it into a shared helper is tempting, but it would widen a cosmetic change into a structural one. The same cleanup applies to the halfWidth and halfHeight locals in Lanes and to the curve evaluations in the audio scripts. ImageFromSO needs more care: there the vector is multiplied by the int before dividing by 2, so the division still happens in float. A check should confirm that screenMid, screenUp and screenRight produce the same world points as before at an odd resolution such as 1081×1921.